The interstitial test runs two cycles in a single captured block and only checks totals across both. So it cannot say which cycle produced the request, the "shown" event or the on-screen message. The test should check each phase on its own, so that a failed or unanswered load is shown to display nothing.

Right now the test wraps everything in one Output lambda. The first cycle answers loads with true, requests and shows. The second closes the shown ad with false, requests, answers loads and shows again. The assertions are aggregate: two request events, one shown event, one "InterstitialAd on screen". Those counts would still pass if the second show displayed the ad and the first did not. They never say which phase produced the display.

I'll split the capture into two Output calls. After the first, I assert exactly one "GA - Ad Request Sent - Interstitial", plus the shown event and the on-screen message. After the second (CloseShown(false), request, answer, show), I assert that a request was sent and that nothing containing "on screen" appears at all. That pins down that showing in this sequence does not display an ad. It is also stricter than a count because it catches any ad type reaching the screen. No production code needs to change for this.